Nothing checks that editing the settings file while the program runs actually updates the live settings once `InitializeWatcher` is on. If another program changes a value such as `comFolder`, the running code should pick it up. I want a test that catches it when this stops working.

`CustomSettings` loads the file through `init`, can start a watcher with `InitializeWatcher`, and can be disposed. The values are read through the static `CustomSettings.Settings`. I want a test that changes the file on disk and waits until `Settings.comFolder` shows the new value. The change should be a single byte overwritten in place, "COM-A" to "COM-B". That way the file keeps its length and stays valid JSON at every moment. If I truncated and rewrote it, the watcher could read an empty or half-written file, and the test would be about partial reads, not about reloading. I open the stream with `FileShare.ReadWrite` so the watcher's reader is probably not blocked while my handle is open.

File notifications arrive asynchronously, so asserting right away would be flaky. I poll with `SpinWait.SpinUntil` and give it ten seconds. At the end I dispose the settings so the watcher stops. Otherwise it would probably keep reacting to `SettingsFile` in later tests that share the static `Settings`.